Every example excavator setup has to attach an energy provider to its hydraulic tracked vehicle controller by hand, right after adding the component. If someone forgets, the hydraulics have no energy source. The controller should come ready to run on its own, so building a vehicle needs no extra wiring step.

Right now both example builders, for the plain excavator and for the sideshift excavator, add a VPHydraulicTrackedVehicleController and then call physics.AddInternalObject(new EnergyProvider()). Every caller carries this same boilerplate. It is easy to leave out, and the controller has no clear behaviour without it. The cleaner place for the provider is inside the controller, which would create and register it during its own initialization. I also considered a helper or factory that wraps AddComponent plus AddInternalObject. I'm rejecting that because any code that adds the component directly, for example through the editor, would still get no provider.

Once the controller owns the provider, the example calls have to go, or there would probably be two providers. I still need to search the rest of the project for other AddInternalObject(new EnergyProvider()) calls and remove them. A test should build a bare controller and check that it has exactly one energy provider registered. It should also check that the excavator examples still move their joints.